On iPhone, the Game Center difficulty achievements for time attack and score attack don't trigger correctly. Whether a run beats the difficult benchmark is decided using the record or high score from before the run, not the run's own result. Players who earn the achievement should get it on that run.

In the time-attack path the code compares bestRecord against PlayerPrefsMaster.GetDifficultBestRecord(stageId). The existing comment already says bestRecord is the value read before this run. The score-attack path has the same flaw: it compares currentHighScore, read before the run, against GetDifficultHighScore(stageId). So a run that beats the threshold does not post GD_TimeAttack_D or GD_ScoreAttack_D. An older record that already qualified could post it again on a run that doesn't qualify. The right input is the run's own result, time for time attack and score for score attack. I considered re-reading the just-saved record from prefs, but the run's value is already in hand and says exactly what we mean.

The comparison directions stay the same: less time is better, more score is better. I should check what happens when a run exactly equals the threshold, since strict comparison won't post it. A test should pin down that a qualifying run posts even when the previous best did not qualify, and that a non-qualifying run doesn't post even when the old best did.